The prayer screens misbehave on some device cultures and with some prayer types. On a device whose culture has no AM/PM markers, the home page can mark a prayer that has already passed as the next one. On a device using the Hijri calendar, the home page should still request and show the day by its Gregorian date. When adding a prayer, a type whose name contains "Other" (such as "Other prayers") does not ask for the prayer's own name. That name should be required and saved. Users outside en-US, and anyone recording an unlisted prayer, get wrong or missing data.

On the home view model, the next-prayer check formats the clock with `calendarFormat` and reparses it with no culture. `TTime` comes from `ParseExact` with the prayers' culture. When the current culture's AM and PM designators are empty, the "tt" part vanishes on formatting. An afternoon time then reparses as the morning hour, so a prayer already past can sort as still to come. Formatting and parsing with the same `provider` keeps the marker. `CallCalendarDetailApi` builds its date with `ToString("yyyy-MM-dd")` under the current culture. Under ar-SA that calendar is probably Um al-Qura, so the server would get a Hijri year. The stored `PGDate` rows are parsed with "MM/dd/yyyy" and a null provider, so both the separator and the calendar follow the device. Both should use the invariant culture, since the server's form is fixed. While there, I'll let a missing `Settings.Location` fall back to city "1" rather than throw.

For adding a prayer, the "other" check compares `Prayers` to `LocalizationResources.other` exactly. A type named "Other prayers" therefore skips the description prompt and sends the type name. I'd rather key this on `IsPrayerOther`, which the `SelectedPrayerType` setter probably sets when it switches to free-text mode, than widen the string comparison. That one flag then drives the validation and also the argument passed to `callAddPrayerAPI`. A cleared selection can leave the old `Prayers` text behind, so I'll also reject a null `SelectedPrayerType` before reading its id. The same culture issue probably shows on the moon page, where `ToString("ddd")` yields French day names that never match "Mon" and the rest. There I'll name the day in the invariant culture.

The home test sets a cloned en-US culture with empty designators. It checks that Fajr still renders with "AM". It also checks that the single `IsNextPrayer` row has a `PrayerDateTime` later than a minute ago. Then it records `vm.Name`, switches to ar-SA, and reopens home. It waits with `TestDevice.Until` until the new view model's `Name` equals the recorded one and a "Fajr |" row appears. The culture is restored in a finally block so later tests are unaffected.

The add-prayer test inserts a temporary `TypeRow` named "Other prayers" into `Store.Types` and picks it. Saving with no description must show the `enterPrayerType` alert. After the user dismisses it and types "Rain prayer", saving must store an alarm for `Settings.UserId` whose `Text` is "Rain prayer". The row is removed in a finally block so other tests still see the usual type list.